The flow's HasValidations property, together with several other hand-written members across the model (property metadata, SetName, the per-kind Properties and Children lists), should stop being defined by hand in these partial classes. Each member needs a single definition, so the model builds cleanly now that Links, Nodes, ScriptNodes and Variables are referenced as types rather than namespaces. Existing behaviour must stay the same.

Right now this partial class defines HasValidations by hand. Its getter only computes when OwnerModule and its Clip are both non-null and _hasValidationsValueIsValid is false. In that case it builds a method declaration for ExecuteScriptAction, processes the syntax tree, and returns true if any visited node is an ExecuteScriptAction whose ScriptAction is non-null and reports HasValidations. It then marks the cache valid. Without a module or Clip, it returns the stored _hasValidations unchanged. The setter routes through HasValidationsPropertyDescriptor.SetValue, and that descriptor accessor stays here. Sibling files drop similar hand-written members too: the metadata fields, the Properties pair lists, Tutorial's Children and SetName. Their using directives also become using static, so those containers are probably types now and the definitions probably come from one shared source.

I am removing the property rather than editing it because keeping both copies would give two definitions of the same member. Before I do, I still need to check that the remaining definition keeps the lazy caching, the null-module fallback, the treatment of a null ScriptAction as false, and writing through the descriptor. Tests should pin down three things: true when a called action has validations, false when the target script action is null, and the cached value returned when there is no module or Clip.